In the login presenter's completion-consent branch, the Realm account that decides the navigation path is held in a local named `account1`. The name says nothing about what the value is. It should be renamed so the code reads clearly, with behaviour left exactly as it is.

Right now the code takes the first AccountInfo from DataManager.RealmInstance. If its personalId is non-empty, it navigates to completion consent. Otherwise it copies evvanixId into DataManager.EvvanixIDCompletionConsent, clears it with ValidationUtility.UpdateEvvanixId(""), and navigates to the preregister variant. The comment just above calls this value "the stored Realm account", but the variable is named `account1`. That name suggests there is an account2 and hides what the value means. I'll rename it to storedAccount so the name matches the comment, and update all three uses in the same branch.

This is purely a rename. The conditions, the order of the calls and both navigation targets stay the same. FirstOrDefault can still return null, and the code dereferences the result without a check. I'm not handling that in this change. I still need to look for any other uses of the name outside the block, though it is probably local. No new test is needed, but the existing coverage of both branches should still pass unchanged.